In the inventory loop, the local variable that receives the tag-end text from the framed tag read is called `detectionTime`. It is then passed to the inventory tag-end event. The name suggests a timestamp, but the value is status text for the end of an inventory. Its old comment, "string for documentation at the TagEnd", does not explain it either. Please rename it so the code says what the value carries, and keep the behaviour exactly the same.

Before the loop, `detectionTime` starts as String.Empty. It is filled through the out parameter of mBuffer.getFramedTag together with endOfInventory. After the loop, if it is non-empty, TheReader.fireCAENRFIDEventInventoryTagEnd is raised with a new CAENRFIDEventInventoryTagEndEventArgs built from it. Only the framed path ever sets it, so the event fires only there. Elsewhere in this cleanup the same event-args type appears as a parameter named errorMessage, and nothing in this method uses the value as a time. So the name misleads anyone reading the code. The real problem is only the name; the logic is fine. I'll rename the local to `endStatus` and update its declaration comment and the comment before the event to say "end status". The IsNullOrEmpty guard stays as it is.

I am not changing getFramedTag's out parameter name or the event-args constructor, because callers pass these positionally and the local name does not touch them. Renaming those members is a separate question and still needs a look. The same sweep fixes other names in related files (errorDelegte, nome, inventori_con_flag, nData2, m_continuosDataStreaming). Those are private or local, so the public surface stays the same. A test should check two things. The framed path still raises the tag-end event with the same string getFramedTag returns. The non-framed path still raises no tag-end event.